The screen that shows a single report check builds its detail table from two groups of rows. The first holds the collapse interval details: description, last check, time spent and user name. The second holds the answer, remarks, graphic, an optional photo button and the action. Both groups are built through a local variable named as if it held location data, which it never does. That misleads anyone reading or extending the screen. The variable should get a neutral name that fits both groups, and what the screen displays must not change.

Right now the method fills `_tableItems` with two `BasicTableViewItemGroup` instances, and it reuses one local variable, `groupLocation`, for both. The first group is titled with the `CollapseInterval` string. It holds the report description, the last check date from `EndInterval`, the time spent (formatted `InputDate` or "-") and the nickname. The variable is then reassigned to a new group with an empty name. That group gets the Yes/No/empty answer, the remarks from `Xcomment`, the document and, when `FotoIngevoegd` is true, a URL-button photo row. The action row is always last. Nothing in either group has to do with a location, so the name is a leftover that suggests meaning the code does not carry.

I'm renaming the variable to `group`. It describes what the variable actually is, and it stays accurate across both uses because the variable is deliberately reused. I considered two separate, descriptively named variables, for example one for the interval group and one for the answer group. That would be a reasonable cleanup too, but it changes the structure slightly and goes beyond the stated need. A single neutral name keeps the reuse pattern exactly as it is and keeps the change purely lexical.

Because this is only a rename of a method-local variable, nothing outside the method can depend on the name. There are no other files to update. I still need to catch every occurrence inside the method: the declaration, the reassignment, every `Items.Add` call including the one inside the `FotoIngevoegd` branch, and both `_tableItems.Add` calls. Missing one would either fail to compile, which is harmless, or leave a stale reference if some other variable of that name existed in scope. I'll check that no field or other local named `group` already exists in this class. A conflict would either stop the build or quietly shadow a field. The strange indentation of a few initializers stays as it is. Reformatting them would blur a change that should read as a rename and nothing else.

Edge cases here are about keeping behaviour the same, not adding any. The conditional photo row must still be added to the second group only, and still before the action row. The order of the two `_tableItems.Add` calls must stay the same, so the interval group still renders above the answer group. The null handling for `InputDate` and `BooleanValue` is untouched.

There is no new logic to test. What matters is that the rendered table is identical. A check should confirm that `_tableItems` ends up with two groups in the same order and with the same titles. The first group should have four rows. The second should have four rows when `FotoIngevoegd` is false and five when it is true, with the photo row just before the action row. A clean build is the main guarantee that every reference was renamed.